The stickiness status wires and unwires its short-tap handler on the user controller in three places: on start, when the owner's controller changes, and on destroy. Each place uses verbose explicit Delegate.Combine/Remove calls with casts, fresh delegate instances and throwaway local copies. This is hard to read and easy to get wrong when edited. The subscription code should read as plain, idiomatic event wiring, with behaviour left exactly as it is.

Right now `CharacterStatusStickiness` casts `owner.controller` to `UserController` and, if that gives a non-null result, copies `controller` into a local `userController`. It then sets `OnShortTapDelegate` to a casted `System.Delegate.Combine` of the old value and a new `System.Action<Vector2>(OnShortTap)`. The controller-swap path and `OnDestroy` use the same pattern with `Delegate.Remove`. `OnDestroy` even needs a comment explaining that removing with a fresh delegate works because delegates compare by target and method. The C# compound operators `+=` and `-=` on a delegate-typed member compile to the same Combine/Remove calls with a method-group conversion. So using them keeps the current behaviour and drops the casts, the local copies and the need for that comment. The parentheses around the `as` cast add nothing either.

Behaviour that has to hold: on a controller change, unsubscribe from the old controller first, then reassign and subscribe to the new one. The null guards stay around every operation, because non-user controllers wait on the timer and have nothing to subscribe to. Removing a handler that was never added remains a no-op. Whether `OnShortTapDelegate` is a field, property or event, `+=` works on it, though I should probably check that it is not read-only. A test should check three things. Tapping after start reaches `OnShortTap` once. After a controller swap, the old controller no longer calls it. After destroy, taps no longer reach the handler.